The data-layer queries that filter on state, blob type and blob category wrap each comparison in explicit integer casts around the `GetId()` lookups and entity columns. The casts are noise and hide the real comparison. I want these queries to read cleanly and consistently across the services. Which records and cover images they return must stay exactly the same.

In this service the query checks whether an `Enregistrement_Fiche` is missing or sits in the proposed state. It does this by casting both `IdEtat` and `Etat.Propose.GetId()` to int. The `CouvertureViaEan` subquery also casts `TypeBlob.Couverture.GetId()`, `CategorieBlob.Grand.GetId()` and `CategorieBlob.Moyen.GetId()` to int before comparing them with `IdTypeBlob` and `IdCategorie`. The casts are probably redundant because `GetId()` already yields a type the columns compare with directly. Inside a LINQ-to-SQL expression they may also turn into conversions in the generated SQL. I am dropping the casts rather than adding a typed helper, because the plain comparison is all the code needs. I keep the logic unchanged: the null-or-Propose check, the Grand/Moyen choice and the descending `Id` order.

The other services use the same pattern, so I am doing the same cleanup there too. That covers the `EtatMouvement` filters and a `(byte)1` assignment to `IdFournisseur`. Before I remove each cast, I still need to check that the column and `GetId()` types really match. If one side is nullable or narrower, the comparison could change meaning or fail to compile. A test should confirm two things against the same data. First, records whose fiche is in the proposed state, or that have no fiche, are still selected. Second, only Couverture images of category Grand or Moyen come back, newest first.